In the predicate-combining helpers `Or` and `And`, the local variable holding the rewritten body of the first expression is named `secondBody`. That name is misleading. Anyone reading the code would think it refers to the second predicate's body. The variable should be named for what it holds, without changing any behavior.

Both `Or` and `And` run a `ParameterReplaceVisitor` over `expr1.Body`. The visitor swaps `expr1.Parameters[0]` for `expr2.Parameters[0]`. The result is then combined with `expr2.Body` through `OrElse` or `AndAlso`, and wrapped in a lambda over `expr2.Parameters`. The result comes from the first expression, yet it is stored in `secondBody`. The combining call then reads as "second OR second's body," which suggests the operands are swapped when they are not.

I am renaming it to `firstBody` in both methods and changing nothing else. This is a pure rename, so operand order, short-circuit order and the parameter used for the lambda all stay as they are. A test that combines two predicates with different parameter names should still pass. Evaluating the combined lambda should give the same truth table, with the left operand still coming from `expr1`. Separately, the repository code drops the `(DbContext)` cast on `Context` in its catch blocks. That change is unrelated to this rename.